The smoothing code, and the particle replay code alongside it, carry leftovers that do nothing. There are locals and fields that get assigned and never read, a pointless null assignment before return, and redundant parentheses. This produces compiler warnings and noise. Clean these up without changing any behaviour.

In Smoother, the method that builds tempPoints copies inArr[0] into a Vector3 named tempVect3. Nothing ever reads it. The method also sets tempPoints to null just before returning arr. Since tempPoints is a local that goes out of scope at that point, the assignment does nothing for the garbage collector. In the Hermite evaluation, the index expression for tempPoint1 is wrapped in an extra pair of parentheses. I'll drop the unused local and the null assignment, and remove the outer parentheses. The condition stays inside its own parentheses, so the index it picks is unchanged: 0 when idxFirstPoint is zero or less, otherwise idxFirstPoint - 1.

The same cleanup applies to RecordedParticle. The newVel field is never read. tempVel only carries a value between three consecutive statements, so I'll fold the Lerp straight into the new localVelocity Vector3 with the same arguments, and drop the extra parentheses around t. Nothing should behave differently. The only check needed is that the code compiles with fewer warnings and that smoothing and replay output stay identical.